The handler that runs when the delayed open timer fires (it stops `OpenMELNETORDelaytimer`) wraps all of its work in a check of `IsCompleted`, a flag set to true on the line just before. That check can never be false there, so it only adds nesting and makes readers wonder what case it guards. Please remove the pointless condition so the logic reads flat and is easier to follow. Opening the book, moving it to the head of the user's list and the shelf, and the later completion check must behave exactly as they do now.

Right now the handler stops `OpenMELNETORDelaytimer`, declares `bool IsCompleted = true;` and then immediately tests `if (IsCompleted)`. Everything else sits inside that test: the branch for the local `mw`, the branch for `BookUtil.mw`, and their nested file-existence checks. The test is always true at that point, so it does no real work. It adds a level of indentation, and it suggests the flag might have changed before it is read, which it cannot have.

The flag does matter later. Each branch sets `IsCompleted = false` just before it closes the old window and starts reopening the book. The check after the block, `if (IsCompleted && (mw != null || BookUtil.mw != null))`, reads it to handle the case where neither file existed. So the flag stays. Only the wrapper around the two branches goes, and the two `mw` blocks move up one level with their contents unchanged.

The two branches are nearly identical. Each hides the loading indicator, closes its window, calls `BookUtil.OpenMelnetorBook` with `OpenWay.BookStore`, moves the matching `Book` to index 0 of `userBookList`, and calls `ResetTheFirstMyBook`, or logs "取消打开教材" and returns. I could fold them into a shared helper, but this task is about removing dead nesting, not restructuring. A merge would also risk changing the order of steps, so I'll leave each branch as it is.

I'll keep the edge cases the same on purpose. If `mw` is non-null but its file is missing, control falls through to the `BookUtil.mw` check, as it does today. If both windows are non-null and both files exist, both branches still run in sequence, because that nesting stays as it is. Whether that double path is right probably deserves its own look, but it is outside this cleanup. The early `return` in the cancel path still skips the final completion check, the same as before. Nothing outside this method should need to change, since no signature or member changes.

Because behaviour should be identical, a test should pin the observable outcomes rather than the structure. When the old window's book file exists and the book opens, the window closes and the opened book ends up first in `userBookList`. When `OpenMelnetorBook` returns null or the book is not in the user's list, the list is left unchanged and the method returns before the completion check. When no file exists, the trailing `IsCompleted` branch still runs. Comparing these cases before and after the change confirms the wrapper really was dead code.